When an employee record sheet is imported and a row gives a department code that the row's unit does not have, the outcome is not pinned down. It is wanted that such a row still imports as an employee and gets no department (department 0), rather than breaking the import or landing in some other department. This keeps imports that carry stray codes predictable.

The import test builds an .xls sheet with two rows. Le Van Nam has unit "001" and an empty department code. Tran Thi Hoa has unit "002" and code "IMP-PB". The test then checks that Nam's position detail has PD_DepartmentID 0 and Hoa's has the department the test set up. Nothing covers a code the unit does not know. The importer probably resolves the code within the row's unit, so an unknown code could fail the lookup, throw, or fall back badly. I still need to read that lookup in the import code to be sure it gives 0 and not an error.

I'm adding a third row, "Do Van Tu", with its own SI book number "IMP0000003", unit "001" and code "IMP-ZZ", which the unit lacks. Its other fields are valid, like the other rows, so only the department code is unusual. Tu has no ID held in a local variable, so I find him with Employee_GetInfoBySIBookNo("IMP0000003"). I then extend the existing PD_DepartmentID assertion to expect 0, department, 0 across the three employees. Keeping it in the same check keeps the rows comparable. The test should pin two things: the employee is created, since the lookup must return a record, and no department is given to him.